When several threads fetch the same row of a data set at the same moment, they can each get back a different object for that row. Each row should map to exactly one object, no matter how many threads ask for it at once. That way callers can rely on reference identity and on shared per-row state.

`data.Get (i)` appears to create a row object lazily and cache it, and the creation is probably not atomic. When two threads miss the cache together, each builds its own row, and one of them may later overwrite the other in the cache. Whoever got the discarded instance then holds a peer that differs from what everyone else sees. I'd rather not lock every `Get`, because single-threaded reads are the common case. A cheaper route is a publish-once step, such as a compare-exchange into the cache slot, after which a thread that loses the race adopts the winner's object. The exact spot in the data class's row cache still needs a look.

The test has to force the race rather than hope it happens. It creates 200 one-column rows and starts four long-running tasks. A `Barrier` of four is signalled before each `Get`, so all four threads request row i together, for every i. Every row in every task must then be `Assert.Same` as the row task 0 got.